When the game runs with only a gamepad (no keyboard, no touch), the briefing screen and the scene-failed screen cannot produce a prompt and throw "Couldn't figure out what message to write!". Controller-only players should get prompts that name the pad's A button.

The two message builders, ContinueMessage for the briefing and the one behind the failed screen, branch first on language and then on the input flags (KEYBOARD_AND_TOUCH, keyboard, ONLY_TOUCH). Nothing covers the case where none of those holds. Controller-only play therefore falls through to the final throw, and the comments even describe that as the intended outcome. The fix gives each language branch a closing else that returns a controller prompt: "Press A to continue" and "Press A to restart the scene" in English, and JP_XBOX in Japanese. I choose a fallback else over a new explicit flag check because any setup without keyboard or touch effectively means a pad. The throw should then fire only when neither language flag is set, and the comments need rewording to say so.

The test sets Globals.HAS_KEYBOARD false, switches current_state to briefing_state and then to scenefailed_state, and asserts the exact text of each screen's GlowingText field, press_a on the briefing and press_enter on the failed screen. It restores HAS_KEYBOARD in a finally block so other tests are not affected. The test depends on touch being off in the fixture; that is probably the default there, but I should check.